Starting a new run while an earlier one is still going can freeze the application or leave things in a bad state. The earlier run should be cancelled and fully finished first. The new run should then get its own progress dialog and start with fresh error, success and cancel state, so runs never mix.

Right now the new `_progressDialog` is created and shown before the old worker is dealt with. The code calls `CancelAsync` on `_workerThread` and then loops on `IsBusy` with `Thread.Sleep(100)` on the UI thread. The comment claims this keeps the old completion handler from running. But `BackgroundWorker` probably needs the UI thread's message loop before it can finish and clear `IsBusy`, so that loop can spin forever. If it ever does end, the old run's progress and completion handlers run later against the new dialog. The completion handler also sets `_workerThread` to null, so reading the field inside the loop is fragile.

I'll keep a local `previousWorker`, pump messages with `Application.DoEvents()` inside the wait, and dispose the local. I'll only create and show the dialog after the wait, so the old handlers finish with the old dialog. I'll also reset `_errorCount`, `_isAborted`, `_runningSuccessCount`, `_lastObjectIndex` and `_cancelledByOperator` after the wait, so nothing the old handlers write carries over. The handler has probably disposed the worker already, and disposing it again should do no harm. A test should start a second run while the first is busy and check three things: it does not hang, the new dialog stays open, and the counters start fresh.